The test for a token the server refuses only checks that a mode change recovers through a refresh. An EI code requested with a refused token also needs to be stored once the request is retried. That path should be covered so a regression in the retry does not go unnoticed.

The existing test, RefusedTokenIsRefreshedAndTheRequestRetried, sets a refused token and drives a mode change. It then waits for "Manual Dial" and checks that Login.token and Login.refreshToken both changed. I want to extend it to the EI code path. I clear WebApi.ibe, set Login.token to "expired", call TelephonyApplication.webApi.loadActionableCode(), and wait until WebApi.ibe reads "*44". That value probably comes from the test server's reply, so I should confirm it there. This shows that the retried reply, not the refused one, is what gets stored.

Before I capture the original tokens, the test should wait for ServerStatus() to be "Auto Dial". That ensures the login's own status chain has finished, so it cannot race the mode change or overwrite the tokens mid-test. The existing finally block presumably restores the original tokens, and that still needs a look so the added "expired" token does not leak into other tests.